The DTC list test no longer fits the device-code data. It checks old short descriptions for P0301 and P0171. It also treats 0999 as an unknown code, but 0999 sits inside the generic P0000–P0999 range. The test should use codes and wording that match the current DTC.dat, and a truly unlisted code for the left-out case.

ListShowsTheDeviceCodesFoundInDtcDat feeds "dtc 0301", "dtc 0999" and "dtc 0171" to the app. It expects two rows, with hand-written descriptions such as "Cylinder 1 misfire detected" and "System too lean (bank 1)". DTC.dat now probably carries the generic SAE descriptions for the whole P0000–P0999 block. That makes those strings wrong, and 0999 can no longer be counted on to be missing. Rewriting the descriptions in place is not enough. The "absent" code has to move outside the generic range.

I'll feed 0420 and 0123 and expect their full descriptions as written in DTC.dat, so the test pins the exact text, including the embedded quotes around "A". I'll use 1999, a maker's own code, as the one DTC.dat lacks. The test should still assert exactly two rows, that "1999" never appears on screen, and that "No DTC" does not show. Whether other tests quote the old descriptions still needs a look.